Several activities attach their navigation buttons to click handlers whose names don't match the button or the screen they open. For example, the settings button uses a handler called Btnmagazine_Click. Handler names should match their buttons so the navigation code reads truthfully and is safe to edit.

In this activity, btnsettings is attached to Btnmagazine_Click, which starts the settings activity. The behavior is right, but the name points at the magazine screen. A comment above the hookup exists only to explain that mismatch. The same confusion shows up across the app. Elsewhere btnmain uses Btnmenu_Click to open MainActivity, btnmenu uses Btnmagazine_Click, and one news button goes through Btnphotoview_Click. Anyone editing these is likely to wire the wrong handler.

I'm renaming the handler to Btnsettings_Click, updating the subscription to match, and dropping the explanatory comment. I considered leaving the names and keeping the comments, but the comments become stale the moment someone edits the code. In the other activities I'm applying the same button-to-handler naming. Where two handlers swap names within one class, I have to make sure every subscription still points at the handler with the same target activity. The check to pin down is navigation: each button should still open exactly the screen it opened before.